The native unit database loading code is harder to read than it should be. Some local names mislead. The list of eligible five-cost natives is called as if it always held nine. The result of a name lookup is called "exact" when the comparison may be looser than that. Some variables are copied only so a lambda can capture them, which suggests a loop-capture problem that does not exist here. I want this code tidied so the names say what the values are and the useless copies are gone. Behaviour, log text and warnings must stay exactly the same.

Here is what the loader does now. It walks `EmblemRules.Keys` with a loop variable `id`, then copies it into `key` before counting native units that carry that faction. Later it collects the shop-eligible, non-modded, cost-5 natives into `nine`, logs their count and names, and warns when there are fewer than nine. When it registers each unit, it copies `unit` into `captured` so the icon callback can set the icon. In `Match`, the cheapest native whose name satisfies `NativeNames.Matches` is stored in `exact`.

None of this is a bug. It is naming and leftover defensive copying. The `id`→`key` copy is the old guard against closures sharing a foreach variable. Since C# 5 each iteration gets a fresh variable. Also, `Units.Count(...)` runs its lambda right away, so there is nothing to guard against. I can loop over `key` directly. The `captured` copy is the same pattern. `unit` is probably declared inside the loop body, so each `RequestIcon` callback already closes over its own instance. I still need to check where `unit` is declared before I drop the copy. If it were declared outside the loop and reassigned, removing `captured` would make every late icon callback write to the last unit. That is the one place a rename-only cleanup could change behaviour, so I'll confirm it first.

The renames are about honesty. `nine` holds however many five-cost natives exist. The warning only makes sense because the count can be below nine, so `fiveCosts` fits better. In `Match`, I don't know that `NativeNames.Matches` is a strict equality check, so `exact` overclaims, and `match` says only what is true. I considered leaving the names alone and only deleting the copies. But a misleading name like `nine` next to a `< 9` check invites a wrong reading, so I'll fix both together. The log and warning strings stay as they are, including the "Nine-five" wording, because that names the roster candidate and not the variable. Anything that reads these messages keeps working.

Related files get the same kind of cleanup. The card tag's `PrismaticBorder` field is really a border for any tier of 3 stars and up, so it becomes `TierBorder`. An unneeded `(Component)` cast in `PreferredButton` goes away, as do some width/height temporaries in the icon crop. In faction resolution, `source` becomes `targetFaction`. Each of these is local or internal, but I'll search for other uses of the `PrismaticBorder` field before renaming it.

Nothing here should change what a user sees, so a test should pin that down. Emblem maxima configured from native supply should be unchanged. The five-cost roster log and the under-nine warning should fire as before. `Match` should still return the cheapest candidate for the first name that matches. Most importantly, icons that arrive asynchronously for several units should each land on their own unit, not all on the last one registered.